The LV8907 platform module still wires up the PI window feature, which is no longer wanted on this platform. The PI support should be gone from the module so the platform starts up and offers only its remaining tabs and windows, without leftover PI dependencies.

Today the module's initialization imports the PIWindow namespace and registers IPIItemsProvider to PIItemsProvider in the Unity container. It does this alongside the platform settings, subplatform provider, registers reader and the singleton tabs provider, whose tabs are then registered. With PI dropped, that registration and import are dead weight. If the PIWindow types go away, they also become a build break. So I take both out rather than leaving an unused registration around. I still need to search for anything that resolves IPIItemsProvider. Once the registration is gone, such a lookup would probably fail at runtime in Unity instead of at compile time.

The OTP and registers-settings view models currently fall back to an empty sequence when configuration.Subplatform.Registers is null. That fallback probably existed for register-less PI subplatforms, so I am removing it too. That assumes every remaining subplatform supplies a non-null Registers collection, which I still need to check in the configuration loading. A test should pin down three things: the module initializes and registers its tabs, and both windows build their rows from a configuration that has registers.